The SprayFactory plugin code has accumulated small bits of noise. There are unused using directives, and names are fully qualified even though their namespace is already imported. Some locals are declared only to be passed on the next line, out variables are pre-initialized for no reason, and some boolean tests are written as "== false". This is a readability cleanup that should change no behaviour: the factory, its UI, the build menu and save import/export should all work as before.

In this file, LateUpdate stores GameMain.localPlanet?.factory and GameCamera.main in locals, f and camera, and then passes them straight to FactoryEffects.Draw. I can pass the two expressions inline. The Prototypes.Ready guard still runs first, and the null-conditional on localPlanet stays, so nothing about the null handling changes. The Memberwise field spells out System.Reflection.MethodInfo, yet the file already uses BindingFlags unqualified, so System.Reflection is probably imported and plain MethodInfo is enough. In the PrefabDesc field-copy loop, "f.IsInitOnly == false" reads better as "!f.IsInitOnly", with the same meaning.

The same sweep covers the related files. In the Decode call sites, I declare the bool accelerate inline as an out variable, because Decode assigns it regardless. I also drop unused usings such as System.Linq, UnityEngine and UnityEngine.Events, and shorten xiaoye97.LDBTool and UnityEngine.UI.Button where those namespaces are imported. Before removing each using, I should check that nothing else in that file relies on it. In the window setup I assign the UIWindowDrag straight to windowDrag. There is no new logic to test. A successful build plus a quick in-game check is the real guard: place the factory, open its window, and save and reload.